Battle levels built by the host are missing pieces that the game expects. Levels that place mines, power-ups, mercenaries or helicopter hives fail or come up incomplete, because loading those resources returns nothing. Power-ups have no definitions at all, and the managers for mercenaries and unit events are absent. The micro tutorial also needs a battle level, but it cannot reuse the existing level setup. Battle levels should carry these items and managers, with sensible default values, so that full levels and the tutorial can run the same way they do in the game.

Right now the prefab registration covers soldiers, shells, canon bullets and missiles. The game also loads "Resources/Bomb", the two power-up UI prefabs, "Resources/Mercenaries/Mercenary", "Resources/Ruche1", "Resources/HeliPigment" and "Resources/Soldiers/HeliShell", and none of these are registered. `BuildLevel` is private. It sets up the sprite, pool and AI managers, the team information and the soldiers manager, but it gives `PowerUpsManager` an empty list and never adds a mercenaries manager or a unit-events manager. So any level that places a mine or a hive, or that hands out a power-up, falls over, either when the resource loads or when the manager looks up its data.

I'll register each missing path with a builder, as `Projectile` and `CanonBullet` already do. Where a prefab only needs one component and one value, I'll use an inline lambda: the mercenary with `InitialLife`, and the hive as a bare `HeliTower`. The UI prefabs go through the existing `Ui` helper. Prefabs with structure get their own methods. The mine is a trigger sphere on the Triggerable layer, with a `TriggerBehavior`, a `ScriptBehavior` running a single delayed `BurstAction`, and a `MineFieldBehavior` with on and off animation frames. The helicopter has a flying child that holds the body, the propeller and the shell anchor, plus a shadow on the root, and an atlas with one texture per direction. The heli shell is a `ShellFieldBehavior` with its ground atlas and an inactive "HitGround" child. Building these in code fits the rest of the file better than some separate data format.

`BuildLevel` also has to add `UnitEventsManager` and `MercenariesManager`, and fill the mercenaries from `AroundBuilders.Mercenaries()`, which therefore has to stop being private. It needs three power-up definitions and the consumption reference, taken through `Resources.Load("PowerUp/PowerUpConsumption")`. That load only works if the consumption prefab is registered before any level is built, which is true as long as registration runs at startup. `BuildLevel` also has to call `TechTreeBuilders.Tree()`. The map setup calls it as well, so I need to check that it is idempotent, or at least harmless when called twice.

The tutorial scene will call `BuildLevel` with its own start script. It then adds spawn points and re-initializes the capture point's script. That is why `BuildLevel` becomes internal and is not copied. The loader also needs a small change. Hives create their helicopters when they start, so it waits one frame and then tags each helicopter's squad with the hive's macro tile.

There are a few edge cases. If the "Triggerable" layer is missing, `LayerMask.NameToLayer` returns -1, and assigning that to `layer` fails, so the layer table needs a look. The helicopter's direction textures are named from `TextureName` plus an index from 0 to 7, and these must match what `HeliPigmentMonoBehavior` asks for. `BombTrajectoryY` falls from 1 to 0, so the bomb starts at the helicopter and ends on the ground. The shell's "HitGround" child starts inactive, presumably so that the behaviour can turn it on when the shell lands.

A test should load each new resource path and check that it returns an object with the expected components and values. For the mine, that means a trigger of radius 2, a burst script, and four frames in each state. For the helicopter, a life of 60 and eight direction names. For the shell, a damage of 20 over an area of 4. After `BuildLevel`, the test should check that both new managers exist, that the mercenary list is not empty, that there are three power-ups, and that `ConsumptionReference` is not null. It should also check that the tutorial scene builds without errors.